Quoted strings that GDB prints, both in a line of text that contains a quote and in the hardware-breakpoint error line, are not decoded properly as C-style strings, so escape sequences can show up wrong in messages. They should be fully parsed as GDB C strings before use.

Right now GdbSession takes the text from the first double quote onward and passes it to SizeFormatter.Unquote. It does the same in the hardware-breakpoint path: it trims '&' and spaces from the line, passes that to Unquote, and feeds the result to HandleAsyncRecord. The name Unquote suggests it does little more than strip the outer quotes. GDB's MI output quotes these values as C strings, though, with backslash escapes such as \n, \" and \\, and probably octal escapes for non-ASCII bytes. So the text we get back can still hold raw escapes, or may be cut off at an escaped quote.

I want a proper C-string parser in SizeFormatter, ParseCString, and both call sites switched to it. I'd rather not make Unquote itself smarter, since other callers may depend on how it behaves now. Whether Unquote is still needed afterwards is worth a look. Tests should cover embedded escaped quotes, \n, backslashes, octal byte sequences, a missing closing quote, and trailing text after the closing quote.